The client cannot ask the server to collect a small animal in the park. The gather protocol can already send a capture-at-home request, but there is no park equivalent. Players need to collect animals in a park region with a chosen capture tool, optionally paying with cash.

The gather protocol's SendCallback already builds C2LS_CaptureSmallAnimalInHome. Each builder writes the message id as a short, then its fields, using VirtualWorld.InStream, and returns the byte stream. No builder exists for the park collect request, so the client has nothing to send. I am adding C2LS_CollectSmallAnimalInPark in the same hand-written style rather than inventing a generic serializer. The wire order has to match what the server expects: the IDE_C2LS_CollectSmallAnimalInPark id, then userdogid, regionID and captureToolID as ints, then canUseCash as one byte.

Other pieces have to change with it. The id enum probably needs the IDE_C2LS_CollectSmallAnimalInPark entry if it is missing. NetBase needs a CollectSmallAnimalInPark wrapper that sends the message. The server's field order still needs a look. A test should pin the exact byte layout: a short id, three ints, a trailing byte, and canUseCash written as the byte value passed in.